The rule builder view drops case changes that arrive while its background load is running. When the user switches to another case during a load, the running load is cancelled, but the view never reloads for the new case. It is left showing stale or empty rule data until some later change happens. A change at this view's location that arrives during a load should still take effect once the current load finishes. That way the grid always reflects the case the user actually selected.

Today OnActiveObjectChanged checks whether ruleBuilderWorker is busy. If it is, the method logs, calls CancelAsync and returns, and the existing comment says plainly that no reload follows. A BackgroundWorker cannot be restarted while IsBusy, so the handler has nowhere to put the new request. ruleBuilderWorker_RunWorkerCompleted only sets FailedToLoad on error and then IsDataLoaded, so it never looks back at what was missed.

I want to keep the latest change that arrives during a load and replay it from RunWorkerCompleted, because by then the worker is no longer busy. I'll store it in a single field rather than a queue. Only the most recent case matters, and intermediate ones would just be cancelled again. I only keep the change when args.Location equals MyLocation, since changes for other locations were never going to drive this view. I still call CancelAsync in every case, as before. On completion I copy the field to a local and clear the field before calling OnActiveObjectChanged. That ordering matters: if the replayed handler starts the worker again and yet another change lands, it must be stored fresh and not wiped out. A possible concern is that RunWorkerCompleted may fire while IsBusy still reports true, in which case the replay would itself be stored as pending again. That needs a look.

Tests should pin down three things. A change at MyLocation during a busy load triggers exactly one reload, for the last such change. A change at another location during a load triggers nothing. A load with no intervening change completes without re-entering the handler.